In BCImport, the bare name Vendor no longer reliably means the Business Central JSON vendor. The cached supplier list and CreateSupplierData must keep working on Business Central vendors, so supplier import still builds and passes the right objects to the supplier update.

BCImport keeps the fetched suppliers in the field _suppliers, typed as IEnumerable(Of Vendor). CreateSupplierData takes a List(Of Vendor). Both hand these collections to BCSupplier.CreateAndUpdateSuppliers. The name Vendor is resolved through the file's imports and the project namespaces. Another type called Vendor is probably reachable now, so the name is ambiguous or could bind to the wrong class. The type that is meant is the Business Central JSON model.

I could add an import alias or reorder the imports. But writing the full name BusinessCentral.Json.Vendor at the two places that use it is the narrowest fix, and it does not depend on what else the file imports. I still need to check that CreateAndUpdateSuppliers in BCSupplier expects that same type. I also need to check that callers of CreateSupplierData build their lists from it, and that any other unqualified Vendor uses in the project resolve as intended. A test should confirm the project compiles and that vendors passed to CreateSupplierData reach the supplier update unchanged.